When a contact is opened by its contact id alone, with no contact user id, the user detail and lend views come back wrong for registered contacts. Expenses shared with the contact's account and lends that contact recorded against us are missing. Both views should find the contact's account from the contact id, so the totals and lends are complete.

Right now `GetUserDetailAsync` and `GetContactLendAsync` just forward `contactUserId` as the caller gives it. When the client sends only `contactId`, `contactUserId` arrives null. The downstream code (`GetContactUserDiscountAsync` and `LendRepository.GetContactLendAsync`) then probably matches only the contact row. It misses anything tied to the contact's own account, such as Bob's share of an expense split by user id or a lend Bob added from his side.

The data is already there: the `UserContacts` row for this id carries `ContactUserId`. When the parameter is null I fill it with a `??=` lookup filtered on both `Id == contactId` and `UserId == userId`, so one user can never resolve another user's contact. I chose this over changing the controllers or the downstream queries because it keeps every caller working. An explicit `contactUserId` still wins, and an unregistered contact simply yields null, the same as before. The test should read a registered contact by id alone and check `expenseGet`, `lendPay` and the single lend amount.